The logging helper has misleading names. The variable holding the full log file path is called as if it were a directory. The third parameter of the private XML-logging method is named `servico`, but callers pass a certificate there. There is also a stray double semicolon. These make the code harder to read and maintain. Clean the names up without changing behaviour.

In the file-writing routine, `dirLOG` is built as LOGPATH + LOGFILE and then passed to FileInfo. So it is the log file's path, not a directory. `DirectoryInfo` uses LOGPATH separately, which makes the name more confusing still. I'll rename it `arquivoLOG` so it reads as the file it is. In the error-logging method, the LogInfo construction ends with `; ;`. That is harmless but sloppy, so I'll drop the extra semicolon.

`GravaLogXML` takes `(LogInfo log, string usuario, string servico)`. From the surrounding logging methods, the value handed in that slot is probably the certificate, so I'll rename the parameter `certificado`. It is a private static method, and callers pass arguments by position. Renaming the parameter therefore needs no caller edits, but I still need to check its body for every use of `servico`. That includes any XML element or attribute whose text might say "servico" and should stay as it is, so the output format doesn't shift. None of this changes behaviour. A test only needs to confirm that the log file and XML entries still come out the same.